The model view widget shows nothing. Setting a model or a view object has no effect, so screens that preview a character or item in the UI stay empty. Each view should render its own model into its image and respond to rotation, distance and scale.

Today both SetModel and SetViewObject in this model view class have empty bodies. The image never gets a texture, and any object handed in is ignored. Fixing this means SetModel stores resId and lazily creates a camera and a RenderTexture of RTSize, then wires the texture to both cam.targetTexture and img.texture. SetViewObject destroys the previous object when a different one arrives, parents the new one under the camera, and reapplies rotY, dist and scaleRate through the existing setters. I'd render to a texture rather than parent under the RectTransform, as the sibling widget does. A camera must see only its own model, so each camera sits far below the scene, offset by rtList.Count * 100 on x so that views don't overlap. Setting null should hide the image and return early. Passing the same object again must not destroy it. SetViewObject relies on cam, so it probably needs a check for the case where SetModel hasn't run yet. A test should cover the texture binding, the replace-and-destroy behaviour, and hiding on null.